The school yard test fixture has two near-identical helpers for building machine states: one for school yard states and one for payoff states. Each creates a child object, adds the state component and writes its id by assigning the id field directly. This duplicates code, and it ties the tests to those id fields being publicly writable from outside the state classes. I want a single helper that builds a state of either machine under a given id. It should set the id the same way the fixture already sets other serialized fields, so the tests do not depend on how those fields are exposed.

Today `State<T>` is constrained to `SchoolYardState` and assigns `state.m_SchoolYardStateId = stateId`. A separate `Payoff<T>`, constrained to `PayoffState`, does the same thing with `m_PayoffStateId`. The context builder uses `Payoff<T>` for the reward validation, requirements success, requirements fail and want-lunchbox states. Everything else on those components, such as `m_GiftDisappearanceParticleSystem` and the lunchbox fields, is already set through `TestGame.Set` by field name. The id is the only field the fixture writes directly, and that is what couples it to the fields' visibility.

I plan to keep the name `State<T>`, widen its constraint to the common `State` base class, and write the id through `TestGame.Set`. The field name depends on the concrete type: if the component `is PayoffState`, I use "m_PayoffStateId", otherwise "m_SchoolYardStateId". I also considered keeping both helpers and only switching each to `TestGame.Set`. That would fix the coupling but keep the duplication, and one branch on the type costs little. Once the context builder calls `State<T>` for its four payoff states, I can delete `Payoff<T>`. A short doc comment will explain that the helper serves both machines.

The branch has one edge. Any `State` subclass that is not a `PayoffState` gets "m_SchoolYardStateId". That is correct for every current caller, but a state from a third machine would be given a field it does not have. I still need to check what `TestGame.Set` does with a missing field, whether it throws or silently does nothing. A silent no-op would leave a state with an empty id, and the resulting failure would point somewhere misleading. Because the field names are now strings, a rename in either state class would also break these tests only at run time, not at compile time.

No production code needs to change for this. I should confirm that `State` is the shared base of both `SchoolYardState` and `PayoffState`, or the constraint will not compile for one set of callers. The existing tests that drive the school yard and payoff flows already cover the change. They should pass unchanged, which shows each state is still registered under the id its machine looks up. If any test reads a state back by id, it will catch a wrong field name.